Comparing two EGD configuration documents crashes when the other document has no refresh timeout period; the comparison should still report the RefreshTimeout difference, showing zero for the missing side. Separately, the byte length derived from a negative bit high-water mark should not be rounded up to one byte.

In the document comparison, when `RefreshTimeoutPeriod` differs from `obj.RefreshTimeoutPeriod`, I call `ToTimeSpan()` on both. If the other side's period is null, that throws instead of recording a difference. Guarding only `obj`'s value and using `TimeSpan.Zero` keeps the `EgdDocumentDifferencesValue` entry intact. Whether this side's `RefreshTimeoutPeriod` can be null still needs a look, since the `Equals` call would fail first in that case. A test should compare a document that has a timeout against one without it and expect a RefreshTimeout difference reported as zero.

For the length calculation, C# remainder keeps the sign of the dividend. A negative `highWaterMark`, probably meaning that no bits were found, makes `% 8 != 0` true and yields one byte. Testing `> 0` rounds up only for a positive partial byte. The `maxBit` calculation in the other file gets the same fix. Tests should cover exact multiples of 8, partial bytes, and a negative mark.